The DrawHelper utility's public names are inconsistent and don't say clearly what they do. Examples are SplitAll, SplitAtMost, SplitWithEmptyOption, FormatRoundTrip, ParseRoundTrip, and a field called cultureInfo_0. Anyone reading the reminder, sun-times, moon-phase or forecast code has to look these up to learn what they mean. The helpers need clearer, consistent names, and every caller should move over with them. Behaviour must not change: the serialized strings for reminder dates and the other persisted types must read back exactly as before.

The reminder-dates class uses DrawHelper in several places. Serialize builds a string with a "1=" field of comma-joined dates written by FormatRoundTrip, then a backquote, then "2=" and the name. Parse splits the text on the backquote with SplitAll and splits each part once on "=" with SplitAtMost limited to 2. It splits the date list with SplitWithEmptyOption and turns each entry back into a date with ParseRoundTrip. DateEntry.ToString formats "MMM dd" using DrawHelper.cultureInfo_0. The names work, but they are uneven: "cultureInfo_0" is unclear, and "SplitAll" next to "SplitAtMost" reads oddly.

I'm renaming these helpers on DrawHelper to Split, SplitLimited, SplitByOption, FormatDateTime, ParseDateTime and Culture. I'm not adding wrappers or keeping the old names as aliases, because a second set of names would leave callers mixed. This is a pure rename: the separators, the limit of 2 on the "=" split, the `true` option argument and the "MMM dd" format all stay as they are. FormatDateTime and ParseDateTime have to keep the exact round-trip text, or reminder strings that are already stored will stop parsing.

The same renames reach the sun-times, moon-phase schedule and zone-forecast code, and probably other files. A build will catch any caller I miss. Tests should check that a reminder with several dates and a name survives Serialize then Parse intact. They should also parse a fixed string saved in the old format and check that the empty-option split still behaves as before, including a trailing comma.